A page that wants to show its tour automatically to first-time visitors has no proper way to do it. Today the tour either opens every time or not at all. It should open only for a person who has never seen this tour and has not switched tours off. That way returning users are not interrupted again.

DsTour already has StartAsync, which opens the tour unconditionally, and StartWhenDrawnAsync, which waits for tour.js to report the steps' parts as drawn. Neither checks whether this person has already seen the tour or has turned tours off. A page that calls either one on load would show the tour on every visit. I want a public method that first asks the JS module through "isSeen" with Key and Person, and then through "needsTurningBack" with Person. It should return quietly if either answer is true, and otherwise fall through to StartAsync. I am keeping the check on the C# side, next to the existing module calls, so callers get one simple entry point.

Edge cases: ModuleAsync can return null, so in that case the method does nothing. The interop calls can throw JSException, InvalidOperationException during prerender, or TaskCanceledException on disconnect. In all of these cases the tour should simply not open, rather than crash the page. Tests should pin down three things. A seen tour stays closed. A person who has turned tours off gets nothing. An unseen tour for a person with tours on calls StartAsync. I still need to check that the JS module actually exports both functions.